The camera aligner's shared state is split between a Global namespace and a separate Navigation namespace. That makes it hard to reach, and hard for tests to set up the globals the way Global.Init leaves them. I want one Global that the plugin and the tests can both use directly.

Today this page base class imports the namespaces CALVENIA.CamAligner.Navigation and CALVENIA.CamAligner.Global. Its SwitchCommand initializer reads Navigation.Switcher.SwitchCommand. I am turning Global into a type that holds the host, logger, run mode and, probably, the switcher as members. Once that happens, importing Global as a namespace no longer compiles. So this file switches to a using static import of CALVENIA.CamAligner.Global and reads Switcher.SwitchCommand without the Navigation qualifier. That unqualified name only resolves if Switcher is reachable through Global, and I still need to confirm that. I could keep the old namespaces and add aliases everywhere, but that leaves the split in place. Aliases are only worth it where names would clash, as with ICommand or RunMode in other files.

The property keeps its read-once semantics. Each view model captures whatever command the switcher holds when it is built, so the switcher must be set up before any view model exists. A test should build a view model after setting the switcher and check that SwitchCommand is that same instance. Beyond that, the project should simply compile against the new Global.